The fair magic table loader only knows the icon used in compact views. Designers now want a second, full-size icon for each fair magic entry, added as a new last column in the data file, so the UI can show a larger picture where it needs one. Loading currently rejects any row that is not exactly 9 columns. After this, the table should accept rows with the extra column, keep that value as a raw string, and expose it to UI code as FullIcon. All existing fields must load exactly as before.

Today Tab_FairMagic.SerializableTable throws a TableException unless a row has exactly 9 fields, with the literal 9 written into the check. It fills the object from fixed indices: id from 0, icon from 3, logic from 4, effect count from 5, max count from 7, and so on. Name and icon are kept as strings and the rest go through TableManager.ConvertToInt32. The _ID enum ends at ID_WEIGHT = 8 with MAX_RECORD = 9, so its error message reports MAX_RECORD while the check compares against its own literal. The two can drift apart.

I'm adding ID_FULLICON = 9, raising MAX_RECORD to 10, and making the length check compare against (int)_ID.MAX_RECORD so the enum is the one source of truth. The new m_FullIcon field reads valuesList[9] as a raw string, and a read-only FullIcon property matches the Icon one. No other index changes. The new column goes at the end, so no existing column moves. The fair material table gets the same FullIcon column in the same commit, so the two stay alike.

After this, data files that still have 9 columns will fail to load. The fair magic data, and anything else that writes it, must gain the column at the same time. A test should check that a 10-field row sets FullIcon from the last field, that Icon and the int fields are unchanged, and that a 9-field row throws.